The configuration document's signal and matrix classes can't yet carry everything that bus descriptions other than FlexRay need, for example LIN. A signal's Rx/Tx variable info is tied to one concrete class, only its value variable is recorded, and a communication matrix has no database ID, cluster settings or variable info. I want these modelled through the shared interfaces so that LIN and other readers can fill them in.

Today PhysicalSignalVariableInfo is a plain class with only a Value variable. PhysicalSignal exposes RxVariableInfo and TxVariableInfo typed as that concrete class, and its DecodingInfo is the concrete SignalDecodingInfo with nothing bridging it to the interface. CommunicationMatrix only has SourceDBCFile and NetworkNodes, and it takes (parent, name) while the other classes here, such as PhysicalSignal, take (name, parent). New protocol models need to plug in their own variable-info types, for example a LIN subclass, and need to hang matrix-level settings and variables somewhere. So I'm moving the signal's variable info onto an interface, IPhysicalSignalVariableInfo, with Value plus a new Constant variable. RxVariableInfo and TxVariableInfo become interface-typed, and DecodingInfo is also exposed as ISignalDecodingInfo through an explicit implementation. That way the concrete property stays usable while IPhysicalSignal is satisfied.

On CommunicationMatrix I'm adding DatabaseID, a nullable-field CommunicationMatrixSettings object, and an ICommunicationMatrixVariableInfo. I'm also adding a (name, parent) constructor that forwards to the primary one, so callers can use the same argument order as elsewhere. The risk is swapping the two arguments at call sites, so existing callers and the FlexRay subclass still need a check. Any code that read RxVariableInfo as the concrete type now needs a cast or should go through the interface. A test should set Rx/Tx info to a derived variable-info type and read it back through IPhysicalSignal. It should also confirm that both constructors give the same Name and Parent.